Several identifiers in the PlasticGui workspace window code are misspelled. The method-history code has a helper named "CreateEmtpyFile", and the open-with parsing has a local named "toolMacthes". The names should be spelled correctly so the code reads cleanly, is easier to search, and does not spread the typos.

In the method history namespace, the static helper CreateEmtpyFile takes an extension, builds a temp path through BaseServices.GetTmpFilePathWithExtension, and hands that path back. The view-loading code stores the result in mEmptyFilePath, passing the extension of viewInfo.ItemName. The only problem is the transposed letters in the name. Behavior is fine, but the misspelling makes the helper hard to find when searching for "Empty". I am renaming it to CreateEmptyFile and updating the call site to match. The method is static and private to this class, so no other callers should be affected. I will still search the project to make sure nothing else calls it.

I am fixing typos elsewhere as part of the same sweep, such as toolMacthes in the open-with parser. That rename is purely local too. No behavior changes, so no new test is needed. The bar is that everything compiles and the existing method-history and open-with behavior stays the same.